When loading settings throws, the screen briefly shows the failure, but the driver check still runs right after it and can replace the error the user was meant to see. The error should stay on screen so the user can retry.

Right now the method wraps the settings load in an inner try whose catch records the failure on screen. The outer finally then calls CheckUser no matter how the load ended: success, an error status, or an exception. So after an exception the driver check still runs and can probably overwrite or move past the error view before the user can retry. I want the finally to skip CheckUser when the load threw. `Error` is cleared at the start of each attempt, and the inner catch probably sets it, so I gate the call on `!Error`. That is simpler than moving CheckUser into each branch, and it keeps the finally's guarantee for the cases that should still check the driver.

The existing comment says a returned error status still leads to the driver check. So I have to confirm that path does not set `Error`, or it would be skipped too. Since `Error` is reset at the start, a retry that succeeds goes on to CheckUser. Both comments need rewording to match. Tests should pin down three cases: a thrown load leaves `Error` true and never calls CheckUser, an error status still calls it, and a successful retry after a failure calls it.